The sign-in request parameters put the password, exactly as typed, into their string form, so anything that logs a VerifyParams object writes users' passwords into the logs. The logged text should keep the user name but leave the password out entirely.

Right now VerifyParams marks both UserName and Password with StringifyIncluded. The class comment says both are included in the string form used for logging. The Password property's own comment says ToString output holds the value as given. That means every place that logs these parameters writes the plaintext password. The fix is to take the StringifyIncluded attribute off Password. I keep ParamName("password") because, judging by its name, that attribute probably controls how the value is named when the request is sent, not what ToString prints. I could mask the value instead, but dropping the marker simply leaves the field out, with no extra formatting code.

I also update the class and property comments to say the password is not included. I should still check whether any caller or test depends on the password showing up in the string form. A test should build a VerifyParams with a known password, then assert that ToString contains the user name and does not contain the password text.